In the expression editor, removing an array index and then choosing "add array index" again leaves the array without placeholder indexes for some data, such as module or routine data whose sizes are kept as a list. When the same data is picked from the list, it does get placeholders. Adding the index should give the same placeholders, for example regArr{<EXP>}.

When the array indexer menu item is handled, the code works out a dimension count for the selected symbol rd and passes it to _txtExp.Replace. PersistentArray reads Prop4, the three array kinds InOutArray, VariableArray and LocalArray read Prop3, and every other type gets 0. Some symbols that are arrays do not carry one of those types but keep their sizes as an Array in Prop4. For those, the count is 0, so Replace inserts no {<EXP>} slots. Picking the same data from the list already uses the length of that array, so the two paths disagree.

I'll keep the existing type checks first and add a fallback: if Prop4 is an Array, its Length is the dimension. That matches the list-picking behaviour without reclassifying symbol types. Scalars still end up with 0. A test should open JobsDemo, remove the index from regArr{2}, step the selection back to regArr, add the index, and expect "regArr{<EXP>}". It should also cover the record component remove/add round trip.